In IceCubePlatform's Start, the locals that hold the objects found by tag are called temp and temp2. Someone reading the code cannot tell which is the game-control object and which is the water object. They should be renamed after what they hold, with behaviour left exactly as it is.

Start looks up the object tagged "gameControl" and gets its ControlBasics component into gameControl. It then looks up the object tagged "WaterRising" and takes its WaterRising component as water. Right after that, water's transform gives the starting waterHeight. The two intermediate GameObjects are named temp and temp2, which says nothing about their role. I'll rename them gameControlObject and waterObject. The same lookup pattern is being renamed in other scripts (HelpMenu, LevelFinish, EndGameCamera, CreditsHud and others), so the naming should stay consistent across them.

This is a pure rename inside one method. The tag strings, the GetComponent calls and the casts stay untouched, and so do the existing comments. I also leave the Polish comments as they are. Nothing outside Start refers to these locals, so no other code in this class needs changes. No new test is needed beyond confirming the scene still compiles and the platform still finds the control and water objects at start.